The camera setup and calibration code is hard to follow. Some locals in the lens-correction routine have opaque names that say nothing about their role in the OpenCV calls. The reset-points confirmation labels its message text as a "title". The capture-property setup also carries redundant numeric casts that clutter each line. Please tidy these spots so a reader can follow the calibration flow and the dialog code at a glance. Nothing observable may change: the same camera properties, calibration results, undistorted corners and confirmation dialog must come out as before.

This is a readability pass, so the constraint that drives everything is that behaviour stays identical. In the capture setup, each optional property (brightness, contrast, saturation, sharpness, and focus when autofocus is off) is passed to SetCaptureProperty with an explicit (double) cast. The m_d prefix and the comparison against -1 suggest these fields are already double, which would make the cast a no-op. Even if one turns out to be float, it widens to double implicitly with the same value, so dropping the cast changes nothing. The one thing I still need to check is the field declarations. If any were decimal, the cast would be required and removing it would break the build.

The calibration routine is where names hurt most. It builds a one-element jagged array of MCvPoint3D32f from m_ptDst with Z set to 0, and calls it p3. It wraps the detected corners from FindCorners in a PointF[][] called p2. It copies the output of UndistortPoints into an array called asd2. These are exactly the objectPoints and imagePoints parameters of CalibrateCamera, plus the undistorted points that feed the four source corners for the perspective transform. Naming them objectPoints, imagePoints and undistortedPoints makes the CalibrateCamera call read like its own signature. It also fits the existing comment about keeping undistorted points in pixel coordinates so they can sit next to the media-unit destinations.

I considered going further, for example pulling the point-array construction into helpers, or renaming dstkp and mat_src44Corners too. I'm keeping the scope narrow instead. dstkp and mat_src44Corners are already tied to the pinned-handle and Mat plumbing around UndistortPoints, and restructuring that invites subtle lifetime mistakes with handle_src44Corners. Pure local renames have no effect outside the method and are easy to review.

In resetButton_Click, the first string goes to MessageBox.Show as the message text and the second as the caption, yet the first variable is called strTitle. That invites someone to swap them later. Renaming it to strMessage matches the Show parameter order. The localized strings, the OKCancel button style and the DialogResult.OK branch that resets m_nCurrentPlacementPoint and the corner points all stay as they are.

The edge cases are mostly about the renames being complete. Every use of p3, p2 and asd2 inside the calibration method has to move together: the fill loop, the CalibrateCamera call, the CopyTo target, and the four indexed reads that build src44Corners. These are locals, so nothing else in the project can reference them. In the capture setup, the -1 sentinel checks and the autofocus-precedence logic are untouched. So is the Autofocus 0 call followed by Focus, and so is the Thread.Sleep(2000) after it, so ordering and conditions don't shift.

Since nothing functional changes, the test's job is to pin the existing behaviour. For calibration, feeding a known image and corner set should give the same camera matrix, distortion coefficients and undistorted src44Corners as before, within floating-point equality, since the same calls run on the same data. For capture setup, a fake capture that records SetCaptureProperty calls should see the same properties and values in the same order for sentinel and non-sentinel inputs, with autofocus both on and off. For the reset button, the dialog should show the warning as the message and "Reset Points" as the caption.